The log helper that writes a file's last-write time stores the padded display name in a local called `file_path`, while the real path is held in `path`. The misleading name invites someone to pass the padded string to `File.Exists` or `GetLastWriteTime` by mistake. The variable should be named for what it holds, with log output unchanged.

The method takes `fname` and `dir`. It builds `path` from `dir + "\\" + fname` for the file checks, and pads `fname` to 20 characters so the " : " separators line up. That padded copy is named `file_path`, yet it is only ever concatenated into the `fm.OutLog` lines, both the timestamp line and the "N/A" line for a missing file. With two path-sounding locals side by side, it is easy to grab the wrong one.

I am renaming it `padded_name` and updating both `OutLog` uses. I am not removing the variable and inlining `PadRight` twice, because a single named value keeps the two branches in step. Behaviour does not change: the same five-space indent, 20-character padding, and "N/A" fallback. A test could pin the exact log text for an existing file and for a missing one. Other files get similar readability cleanups, but none depend on this local.